The CPU and power take-off checks on the ship duplicate the same loop over the weapon equip slot groups. They differ only in which per-group cost they add up and which ship maximum they compare against. Any change to how fitted groups are found or summed must be made twice and can drift apart. The checks should share one summing path and behave exactly as they do today.

Right now IsCPUEnough4TackOff and IsPowerEnough4TackOff each walk m_ownerShip.GetLBWeaponEquip().GetAllWeaponEquipSlotGroups(). Each casts the group's InSpaceGroup to LBFakeInspaceWeaponEquipGroup, skips nulls, and accumulates a float. One adds CalcTotalCPUCost and the other adds CalcTotalPowerCost. Each then compares Math.Ceiling of the total with GetShipCPUMaxVaule or GetShipPowerMaxValue using <=. The only real variation is the per-group cost selector, so I'll pull the loop into a private helper that takes a Func from the fake group to float and returns the raw sum. Func needs the System namespace. Math is already used here, so it is probably imported, but I'll confirm.

I keep Math.Ceiling and the comparison in each public method rather than in the helper. The two checks compare against different maxima, and the helper only returns the summed cost, which keeps it simple. An interface on the group or an enum switch would be heavier than a lambda for two call sites. Behaviour must stay identical. Groups whose InSpaceGroup is not the fake type still contribute nothing, an empty group list still yields zero, and the ceiling of a fractional total is still allowed to equal the max. Tests should cover a mix of fake and non-fake groups, a total that lands exactly on the maximum after ceiling, and a total just past it. That applies to both CPU and power.